The comments in the XML frame/signal helpers of the GenericSubscriber code are noisy. Inline remarks restate what the code or the framework already makes obvious. The XnetSignal constructor summary says the same thing twice in two sentences. Across the namespace, doc comments have piled up duplicate phrasings of one idea. Trim them so each comment says one thing once, which makes them easier to read and keep accurate.

In this file, GetList carries a comment saying it returns the internal list rather than a copy. The serialize method notes that StreamWriter overwrites an existing file. DeserializeFromXml explains what its XmlReaderSettings do, and those settings plainly read DtdProcessing.Prohibit and XmlResolver = null. The XnetSignal parameterless constructor has a two-sentence summary where both sentences say XmlSerializer needs it, and the second names the public setters along with the constructor. I'm dropping the three inline comments because each restates the next line or well-known framework behaviour. I'm merging the summary into one sentence that names both the parameterless constructor and the public setters, so nothing is lost.

The same cleanup applies to the sibling files in the namespace. These include XnetFrame's GetList and constructor summary, the signal-lookup doc, TdmsFileDestination, TimedChannelPoint, TdmsFileTypeStrategy and FileStreamer. Each one keeps a single wording per idea. The change is comments only, so behaviour, the reader settings and the return values stay the same. There is nothing new for a test to pin; it only needs to build cleanly.